The update-confirmation argument and the launcher's brand name are written out as literal strings in several places, so the code that passes an argument and the code that parses it can drift apart. The launcher should use one shared definition for each of these values.

In App, startup looks for the confirmation flag with Array.IndexOf(args!, "--confirmar") and takes the following argument as the confirm path. That literal probably also appears wherever SelfUpdate relaunches the process. If one side is renamed and the other is not, the flag no longer matches and the confirm path is silently left null. I want the parser to read SelfUpdate.ConfirmArgument so the producer and the consumer share one value. In the same spirit, PatchNotes builds its User-Agent with the literal "EvnoVo", and I am switching it to Brand.LauncherName.

While I'm here, the headless-update catch filter names System.Collections.Generic.KeyNotFoundException in full. I'll shorten it to KeyNotFoundException, which only works if that namespace is already in scope in this file, so that needs checking. A test should pin down that a path after the confirm flag is picked up, and that a trailing flag with no value leaves confirmPath null.